The Titanic slot game's reel-set setup picks out its reel sets by ids taken from the shared Hydra base slot class, not from Titanic's own list of reel sets. The game's reel sets follow the order of its math: main game, HOTO double column, then MIC. The code that activates the base game reel set, decides which reel sets are Titanic reel sets, attaches the payout multiplier and assigns reel stop sounds should use Titanic's own ids. This keeps Titanic building against its own definitions, and each reel set keeps the behaviour meant for it.

In the reel-set setup, four places compare against or index by HydraReelSlotGame.ReelSetIDs. The first fetches the base game reel set with pListReelSets.At and makes it active, visible and line-broadcasting. The second builds a TitanicReelSet only for the base game id and a plain HydraReelSet for the others. The third attaches the regular GetMultiplierForPayout delegate to every reel set except the HOTO double-column one. The fourth attaches reel stop sounds only on the base game reel set. Titanic now declares its own ReelSetIDs enum nested in its partial TitanicSlotGame class: BASE_GAME_PROBS_ID, HOTO_DOUBLE_COLUMN_PROBS_ID, MIC_PROBS_ID, NUM_PROB_SETS, in the order of the math's reel prob sets. Helpers such as DoingMicSpins and CountBaseBonusSymbols already use that unqualified name. The setup code should resolve to the same enum and not reach into the base class.

I could add or extend an enum on HydraReelSlotGame instead. That class is shared Hydra code, though, and these ids describe only Titanic's math, so they belong to the game. Writing TitanicSlotGame.ReelSetIDs in full would also work. Inside the class the unqualified name is enough, and a nested type in the derived class takes precedence over a same-named inherited one, so I drop the qualifier. I should still check whether the base class defines its own ReelSetIDs and whether anything else in the project still names HydraReelSlotGame.ReelSetIDs for Titanic.

The existing comment notes that the At lookup depends on list index equalling the id, and the ascending creation loop guarantees that. BASE_GAME_PROBS_ID is the first enumerator, so the base set stays at index 0. A test should pin down four things. Index 0 holds an active, visible TitanicReelSet. Only the HOTO double-column set lacks the regular multiplier delegate. Stop sounds land only on base-game reels. DoingMicSpins is true when the current reel set is MIC.